In the path segmentation code, several members of ExtrusionLine and related types have names that say nothing about what they do: the segment's start point, the operation that flips its direction, its length and squared length, the call that fetches a shortcut's open path, and the squared point distance helper. Loops that join, split and de-duplicate segments are very hard to follow or review. I want these members to read as StartPoint, Reverse, Length, LengthSquared, GetOpenPath and DistanceSquared everywhere they are used, including the waste tower code, with behaviour exactly as it is today.

The file builds ordered ExtrusionLine lists. It drops near-zero-length pieces below 0.000004 squared length, removes back-to-back duplicates, and flips segments so consecutive ends meet. It also groups segments into polylines by start and end point, joins polylines whose ends lie within joinDistance, and splits lists at a point. All of it is driven by a few segment members whose names are unclear: IfHs1Q7nCO for the start point, fB8sO1sIWO for flipping, e1jsg4K608 and HhZsRN7aRm for length and squared length. On the shortcut and editor side there is ApeLKPrA3e and BH3PIgvK6T, and on GeometryHelper there is IpXASZK7Sy. The comments echo those names, so even the explanations are hard to read.

Nothing is functionally broken. The need is readability. Conditions in the duplicate check and the four-way join compare starts with starts, ends with ends, and starts with ends, and with these names it is hard to tell whether a comparison is start-to-start or start-to-end. That is exactly where a mistake would hide. I rename the members at their declarations and update every use: StartPoint, Reverse, Length, LengthSquared, GetOpenPath, and DistanceSquared. I could add readable wrapper properties or extension methods and leave the old members in place. That would leave two names for one thing and keep the confusing ones reachable, so a straight rename is cleaner. I limit this pass to those members. mJgsIu7ht7, yP1sFobnvC and IqSPNOkqIZ stay as they are for now. I still rewrite the comments that mention the renamed members so they match.

Reverse needs care. In the join code, result[o] and result[n] are List<ExtrusionLine>. There s.Reverse() inside ForEach flips each segment, and result[o].Reverse() on the list reverses the list order. After the rename both calls read the same but bind to different methods. List<T>.Reverse is an instance method, so the list call still resolves to it and not to anything on the element type. That is worth a glance in review, and the existing comment already says both things happen. The editor returned by GetOpenPath also gets a Reverse. Whether that is a different type from ExtrusionLine still needs a look, so I can be sure no overload clash appears.

StartPoint is assigned as well as read. The join code moves o's first start onto n's end, so the renamed member has to stay writable. It is also a dictionary key in BuildPolylines. The removal from byStart and byEnd must still happen before Reverse, because the keys are read from the segment's current fields. A rename does not change that ordering, and the comment explaining it now names Reverse.

Other callers have to follow. The waste tower code reads the start point when moving the writer, flips every other filling line, and multiplies line length by the flow factor. Those uses switch to StartPoint, Reverse and Length. Any other project code touching these members probably needs the same sweep, and the compiler will point to each remaining use.

Because behaviour must not change, tests should compare results before and after on fixed inputs. They should cover BuildPolylines with open chains, a branch point and a closed loop. They should cover the joining of two polylines in each of the four end-to-end arrangements within joinDistance, and TrySplitSegments at a point that equals a segment's start exactly. They should also check the cleanup pass, where a tiny segment is removed and its neighbour's end inherited, and where a duplicate pair is dropped. Segment order, direction and endpoints must come out the same.